The helpers that build the plot-option controls for histograms, probability plots, scatter plots and Kaplan-Meier plots go by different names in each layout module. Here they are FormatHistogramLine, FormatProbPlotLine, FormatScatterPlotLine, FormatPlotLine and FormatKMPlotLine. Elsewhere they appear as Histogram/ProbPlot/Plot, Build…Options, or Make…Plot. Anyone adding a plot row has to work out which name is right for which module, and the same control looks like several different things. I want each plot kind called by one name everywhere, and every form must lay out exactly as it does today.

In this layout module, each plot row is a check box followed by a call that writes a plot-option line into one slot of Buttons_Txt. The call also receives the whole array and the index of a second slot, usually the next one up, which it fills itself. The comments here stress that those second slots (25, 29, 72, 74, 102, 106 and so on) must stay free of direct assignments. The calls themselves go through five differently named members of Buttons: FormatHistogramLine, FormatProbPlotLine, FormatScatterPlotLine, FormatPlotLine and FormatKMPlotLine. The other layout modules reach what are probably the same builders under yet other names, such as Histogram, ProbPlot, Plot, BuildHistogramOptions, BuildProbPlotOptions, BuildPlotOptions, MakeHistogramPlot, MakeProbabilityPlot and MakePlot.

The naming has drifted, and nothing about behaviour is wrong. I am settling on one name per plot kind: BuildHistogram, BuildProbabilityPlot, BuildScatterPlot and BuildKMPlot. The Build prefix matches the neighbouring control builders already used throughout this module, such as BuildCheckBox, BuildHeading, BuildSubHeading and BuildListBox. These names therefore read naturally beside them. I considered keeping the Format…Line names, since they are the most common in this file. But "Format" suggests a text operation rather than constructing a control, and the other modules would still disagree with it.

The awkward case is the scatter plots. This module currently calls two different members. FormatScatterPlotLine takes seven arguments (subtype, slot, array, then 0, 0, 1, 1). FormatPlotLine takes six (subtype, slot, array, 0, 0, 0) and is used with OneGroup. Folding both into BuildScatterPlot means the shared member must accept both arities, probably through an overload or optional trailing parameters. The six-argument form must give exactly what FormatPlotLine gave, and I need to check the definitions to confirm the two never diverged. Case 19's OneGroup call goes through the seven-argument form, so both shapes carry OneGroup. That is another reason to verify the defaults line up. The PlotPageBuilder and Charting code pass BoxCoxLambda, ResidvsX and OneGroup through the same name with seven arguments.

I will change only method names. Subtype enums, slot indices and the trailing numbers all stay as they are. That includes the irregular cases: slot 18 is handed 21 rather than 19, and slot 19 is handed 0. Each may depend on layout logic I should not disturb in a rename. The reserved-slot comments stay true because no index moves. One comment in this file still refers to FormatKMPlotLine by name, and comments in other modules mention ProbPlot and Plot. Those need a look so they do not point at names that no longer exist.

Beyond this file, the Buttons class, whatever tempVar, z and layout are in the other modules, and every other caller all need the same rename. If the old names are removed, the build will catch any missed call site. If I keep them as forwarding members for a while, I should mark them obsolete so stragglers show up. Any reflection or string-based lookup of these method names would not be caught by the compiler, so that still needs a search.

A test should pin down that every affected form produces the same Buttons_Txt contents before and after, slot for slot, including the second slots filled by the builders. The most important comparison is the six-argument scatter path against the old FormatPlotLine output for OneGroup, and the seven-argument path against FormatScatterPlotLine for ResidvsX and ResidvsRow. Snapshotting the arrays for a few cases that mix histogram, probability, scatter and KM rows would cover each builder.